In the simulated computer scene, the Mobese (city camera) canvas comes up as a plain canvas, with no state inside it. Every suspect's clip button, its star, and the tabs for the later suspects are either missing or open from the start. A player or a test can watch Riza's footage before the level unlocks it. The secured Aras drive has the same problem: its files are clickable right away. The canvases should start the way the real game does, with these controls present but locked or hidden until the story opens them. That way tests can check what is actually gated.

At the moment the setup builds CanvasComputerMobese with Script<computermobese> and gives it no initializer. The computermobese script's panels, clip buttons, stars and the Button2/Button3 tabs are left for whatever the script does on its own. The secured Aras drive is built the same bare way. Because of this nothing is gated. A test that watches Serkan's first clip cannot also check that Riza's clips are still locked, and that is exactly the assertion I want to add: ButtonRiza1.interactable should be false after pressing pressSerkan1.

For each suspect (Serkan, Riza, SK) I'll create a hidden "panel" + suspect object and assign it through Engine.Set. Inside that panel I'll add the numbered clip buttons, starting non-interactable, plus their hidden star Images. I could hard-code a count per suspect, but I'd rather let reflection decide. The loop keeps going while typeof(computermobese) has a field "Button" + suspect + i. That way the scene matches the script's own fields and won't drift if clips are added or removed. One edge case: if a field named Button<suspect>1 doesn't exist, the loop creates nothing for that suspect. That is probably fine, but I should check the names against the script. Button2 and Button3, the tabs for the later suspects, go directly on the canvas and start non-interactable. For the secured drive I'll hold on to the script instance and turn off fileReddot and fileReadme. This assumes the script, or Script<>, already gives those fields a Button. That still needs a look, because a null would throw during scene build.

Since hidden panels now matter, Host.Show should also list objects whose names start with "Canvas" even when they hold no script. Then the structure can be seen while debugging. The test should confirm that Riza's first clip stays locked after Serkan's clip plays, and that the Mobese video canvas still opens.